When a "not between" filter or an "in" list containing null is combined with other filters using And, the generated where clause has to keep the resulting "or" inside its own parentheses. If it doesn't, precedence widens the fetch and returns rows the other filters should exclude. I want this grouping covered by tests so it cannot silently regress.

NotBetween becomes two comparisons joined by "or": the column is below @Person_BirthDate_LowerBound or above @Person_BirthDate_UpperBound. An In list that contains null keeps only the non-null values in the "in" (here just @Person_Email_Value0) and adds an "or ... is null" branch. Each of these is a single filter that expands into a disjunction. Alone it behaves correctly. Next to an And, the SQL precedence of "and" over "or" would make the query mean (Name = Jan and BirthDate < lower) or BirthDate > upper unless the disjunction is wrapped. As far as I can tell the provider already parenthesizes these, but I only want to rely on that once it is pinned down, so no production code needs touching.

I am adding two tests next to the other fetch-all tests. Each builds Name is "Jan" And one of these filters and asserts, with EndsWith on Lines(command), the exact where clause. The outer And group goes in parentheses, and the two-branch condition goes in its own inner parentheses, with "or" on the following line before a tab. Matching the full tail of the text pins both the grouping and the dropping of null from the in list. A looser check would let a misplaced parenthesis through.